Adding an EP_DEC_HEAD row to the typed dataset without a parent EP_DEC_ROOT row crashes with a NullReferenceException. Callers should be able to create a head row with no parent and leave the foreign-key column empty, which matches how standard generated typed datasets behave.

The generated Add method for EP_DEC_HEAD builds an object array in column order for ItemArray. The last element is taken straight from parentEP_DEC_ROOTRowByEP_DEC_ROOT_EP_DEC_HEAD[0], the parent's key. If the caller passes null for the parent, indexing it throws before the row is ever made. I plan to put null in that last slot by default and fill it with the parent's key only when a parent is given. The result is a DBNull relation column, the way the standard typed-dataset generator handles optional parents. Because I overwrite the slot at columnValuesArray.Length - 1 and don't rebuild the array, its length and column order don't change. That matters because ItemArray fills by position.

I'm not sure a null foreign key will be accepted. If the relation column disallows nulls, or a constraint requires a parent, the failure moves from a NullReferenceException to a DataTable error. That still needs a look in the schema. A test should cover three cases. Adding a head row with a null parent works and leaves the last column as DBNull. Adding with a real parent still links the row to that parent. All other column values stay in their positions.